The game state a level is in while the player is actively in control is called "Normal". That name says little next to Pause, Talking, Waiting, Revive, Over and Win, and it makes the pause, resume and revive code hard to follow. I want that state called Playing everywhere it is set or checked. A freshly loaded level should start in it, and pausing, resuming and reviving should behave exactly as they do now. Loading a level and letting it run for a few seconds should log no errors.

Several places in LevelManager key off the "normal" state. The serialized m_GameState field defaults to it. The per-frame update has an empty branch for it. PauseGame only freezes time and switches to S_Pause from it, and PauseGameByTalking also switches to S_Pause from it, without freezing time, and hides maingameUI. The resume method returns to it after restoring timeScale. The revive path sets it again after granting two seconds of invincibility. PlayerController also reads and writes this state: its FixedUpdate only runs movement in it, and its reborn routine sets it back. Every comparison and assignment in both classes has to move to the new name together, or the build breaks.

I'm renaming the value outright rather than adding a second alias that points at it. An alias would leave two names for one state, which is the confusion I'm trying to remove. Because m_GameState is serialized, Unity stores it as an integer. Playing therefore needs to keep the first slot in the enum, so the value saved in existing scenes and prefabs still means the same thing. I'll give the enum its own small file, with Playing first and the other states after it. Behaviour shouldn't change. The empty Playing branch in the update stays empty, and the pause guards still only fire from the playing state. While I'm in PlayerController, the unqualified SceneManager and the DAMAGE_TYPE_ENUM member it references also need to resolve correctly.

For verification I'll add a test that starts level one with an enemy placed near the player and runs the host for two seconds. It writes out the player position, game state, HUD labels and enemy list, then asserts that no errors were logged.